Two rule tests are loose. The saved-preferences test repeats the restart-and-edited-int checks that job 14's test already makes. It never confirms that a rejected float leaves its default written back in the preferences. Its "copied under another key" case is set up twice in a muddled order. The state-machine test switches to an unknown state name and to an empty one without checking anything in between. Any state change those calls made would be hidden by the next switch. Each test should pin down exactly its own rule, so that a regression fails the right test.

Today the RejectedPrefs test stores an int, a string and a float, restarts the game, and reads all three back. It then edits each one behind RejectedPrefs' back and expects the defaults. For the int it also checks that the fallback was written back into PlayerPrefs. Job 14 already edits a saved int across a restart, so the int half and the restart are duplicate coverage here. I am dropping them, and with no restart the test has no use for its Play variable. What it lacks is the same write-back check for the float. After the failed read falls back to 1f, PlayerPrefs.GetFloat("f", 0f) should return 1f. The string keeps its edit-then-default check.

The copy case is awkward now. It copies i_HASH to j while i holds the rewritten fallback, then sets i to 7 and copies again. Only the second copy matters. I will store i as 7 first, set j to 7 and copy i's hash onto j, then expect RejectedPrefs.GetInt("j", 0) to give 0. That states the rule once: a value and its check moved together to another key are still rejected. The name should say what the test now covers, meaning each type fails when edited or copied, and missing keys give the default. The remainder after the copy case is unchanged.

In the FiniteStateMachine test, fsm.SwitchState("NoSuchState") and fsm.SwitchState("") go unchecked. The next line calls SwitchState<MainState>() and then asserts MainState, so a bad name that left the machine in another state, or in none, would pass unnoticed. I will assert IsCurrentState<MainState>() after each bad-name call. The engine path for unknown names probably needs a look to confirm it really keeps the current state rather than leaving it null.